The prayer-time calculation is hard to follow because several local names say the opposite of what they hold. The value named as a "set" time is actually the morning rise, the "rise" name holds the evening set, and the night length is built from a "set" value that is really tomorrow's sunrise. In the interpolation helper, a value named as a sine is really an altitude in degrees. Anyone checking the Fajr/Isha high-latitude logic has to untangle this first. Please rename these so they read correctly, with every computed time staying exactly the same.

In the day computation, `today.HourAngle(-50 / 60.0, false)` is stored in `setOsh` and the same call with `true` is stored in `riseOsh`. The rest of the method shows which is which. Fajr uses `HourAngle(-method.FajrAngle, false)` and is compared against `setOsh - ...`. Isha uses the `true` form and is placed at `riseOsh + ...`. The `hours` array lists `setOsh` right after fajr and `riseOsh` right after asr. So `false` probably means the morning side, `setOsh` is sunrise, and `riseOsh` is sunset. `setOsh2` is tomorrow's sunrise shifted by 24 hours, and `nightTime = setOsh2 - riseOsh` is the night from this sunset to the next sunrise. The arithmetic is right; only the names are inverted.

The same kind of mislabel sits in the interpolation routine. `sinAltitude` is `Math.Asin(...) * R2D`, which is already an altitude in degrees, not a sine. The target `altitude` is subtracted from it to get `delta`, which only makes sense as a degree difference. The name there is misleading too.

I am fixing this by renaming only: `sunrise`, `sunset`, `nextSunrise`, and `actualAltitude`. The code also suggests a second route, which is swapping the boolean arguments so the old names become true. I'm rejecting that, because it changes which value flows into Fajr, Isha, and the output slots, and I would then have to flip every use site. That is riskier, and it would still leave the night-length name muddled. Renaming cannot change behavior as long as each new name replaces every use of the old one inside the method. Those uses are the night-length computation, the high-latitude Fajr clamp, the NaN fallback for Fajr at half the night, the Isha clamp and its NaN fallback, the fixed-interval Isha offset from sunset, and the `hours` array.

There are no new edge cases, since no expression changes. The latitude clamp to ±65.5, the `highLat != "none"` branches, the `double.IsNaN` fallbacks, and the Umm al-Qura rounding all stay as they are. The one thing to check is the order in `hours`: it must stay fajr, sunrise, transit, asr, sunset, isha, because `r.Raw[k]` and `UmmAlQuraRounding[k]` are indexed by position. The names are local, so nothing outside these two methods should need to change. I'll still search for any comment that mentions the old names.

A test should pin the outputs to the values from before the rename. That means the six `Raw` and rounded `T` times for several dates and locations: a mid-latitude city, a high-latitude one where the night-portion adjustment applies to Fajr and Isha, and one with `highLat` set to "none" where the angle has no solution and the half-night fallback is used. It should cover both Hanafi and standard Asr, a fixed-interval Isha method, and the Umm al-Qura method. Any difference at all would mean a use site was mis-renamed.